The solution doesn't build. `M01Setor` is declared twice in the `BRABELIX.Contracts` namespace. The crypto engine also refers to a transfer operation that `M07Operacao` doesn't offer. I want the build to compile again and transfers between wallets to be a valid crypto operation that owes no tax.

Right now the contracts file declares `M01Setor` with `geral_34`, `financeiras_40` and `bancos_45`. There is probably a second declaration in DadosPJ.cs, and that is the one RedutorMotor relies on. I'll drop this copy and leave a short comment pointing to the other, rather than keeping two definitions. I still need to check that no caller uses a member that exists only in this copy.

`M07Operacao` has no transfer member, yet `CriptoMotor.Apurar` wants transfers to return the volume untouched with nothing owed. The engine also uses PascalCase names such as `Transferencia`, `Venda` and `Interna`, which these enums don't have. The removed comment warned that member names are matched as written, so `ToString` and `Enum.Parse` text would change if I renamed members. So I'll keep the lowercase convention: add `transferencia` and fix the engine to use `venda`, `staking`, `airdrop` and `nacional`. I'll also fix the engine's `ResultadoCripto` named arguments. Appending `transferencia` at the end leaves the existing underlying values unchanged.

Tests should cover three things:
- a `transferencia` scenario yields zero tax and returns `VolumeAlienacoesMes` as given;
- `Enum.Parse` accepts "transferencia";
- only `venda` counts toward the month's volume.